The record modes combo box in the archive system config view still uses the old RecordMode member names, Off and BySchedule, and two usings that are no longer needed. The "Выкл" and "По расписанию" options should map to the enum's current values so the view builds and keeps working.

Today the combo box items for the record mode column set EditValue to RecordMode.Off for "Выкл" and RecordMode.BySchedule for "По расписанию". The RecordMode in scope probably now comes from the marshal device namespace, and its members are named Stop and Schedule. If so, the old names no longer resolve, so I point the items at Stop and Schedule and keep the display strings as they are. I also drop the usings for GARVOLIX.Client.Enums and the FilterModels namespace. I need to confirm this file uses nothing else from either of them.

I need to check that Stop and Schedule carry the meaning the old members had, so that stored modes still bind to the right item. Other combo items in the same list, and other files that use RecordMode, should be checked for the same rename. A test should pin that each display string maps to the intended enum value.